On the product form, clicking the product type button does nothing, and opening the form leaves the product grid's grouping, summary and button states unset. The export-to-PDF and export-to-Excel menu items are also dead. These should respond to the user again.

AddSecondComboItem, which the comment says follows the same flow as AddFirstComboItem for cmbType with strProduct, and LoadProductGrid both have event-handler signatures. Nothing makes them run, though, so they are probably not wired to any event. The button click and the form load therefore never reach them. In LoadProductGrid, when the grid's MainView cast to GridView has a nonzero RowCount, it sets grouping, the summary and button states. With a zero row count it leaves them as they are, and that behaviour should stay. I still need to check whether some designer code or constructor uses AddHandler for either method. If it does, adding a declarative link would make the handler fire twice.

I am choosing Handles clauses, btnProductType.Click and MyBase.Load, over AddHandler calls. That matches how ExportToPdf and ExportToExcel in the other partial file get their itemExport and itemExportXLS links. It also needs btnProductType declared WithEvents. A test should open the form and confirm the grid setup runs once when rows exist. It should also confirm that clicking btnProductType runs the combo flow exactly once.